The `set` command in the run host does not match the property grid. For a property with a fixed list of choices, it says "the value '…' is not valid" whenever the chosen text converts to a null value. That can happen even when the text is one of the listed choices, which probably covers choices that mean "no value". The grid accepts such a choice and lets the definition's resolvers decide. `set` should refuse only text that is not among the offered values, or that the resolvers reject. Scripts that configure a knowledge base rely on this behaviour matching the grid.

Today `Set` splits the assignment at the first '=' and the last '.' before it. It gets the offered values through `Values`, and converts the text only when the list is empty or contains the text, ignoring case. It then refuses when `offered.Count > 0 && value == null` or when the definition's `IsValid` returns false. That first test mixes up two questions: whether the text was offered, and whether the conversion produced null. So an offered choice that legitimately converts to null is refused before `IsValid` is ever asked. That is stricter than the comment above the check describes.

The fix is to keep the "was it offered" answer as a boolean and refuse on that alone, or on `IsValid` returning false. An offered value that converts to null then reaches `IsValid(obj, null)` and is judged the way the grid would judge it. A value that was not offered is still refused, because the boolean is false. A free-value property (empty list) still always converts and relies only on `IsValid`. I could instead keep the null test and special-case certain strings. That would hard-code knowledge the resolvers already hold, so I'm not doing it.

While here, I'm removing repeated work in the same file. `Set` computes `assignment.Substring(eq + 1)` three times and calls `GetPropertyDefinition` twice, so I'll take the text and the definition once. The property listing calls `Values` twice per definition that offers values, once for the count and once for the join, which rebuilds the offered list each time. Computing it once gives the same output for less work. The dialog-answer loop scans for '=' twice per argument, and one index will do. None of these tidy-ups change behaviour. Values containing '=' still work because only the first '=' splits the assignment. The null-conditional on `definition` stays, so a missing definition still skips `IsValid`.

A test should pin down four cases. An offered value that converts to null is now set rather than reported. A text outside the offered list is still reported with the same "is not valid" message and leaves the property unchanged. A free-value property still passes through `IsValid`. The property listing prints the same "{a|b}" suffix as before.